When the common search service starts without a usable recommendation cache, it can fail badly. If no cache exists at all, the diagnostic logging on the "invalid cache data" path itself throws. When the recommendation data cannot be parsed or an exception is raised, the service only logs and stops. The UI never learns that data is missing, and the window may never appear. The service should handle a missing or unparseable cache gracefully: log what it can, mark the data as unavailable, notify listeners as it does on success, and still show the search window.

Today the cache validity check correctly treats a null `recommendationDataCache` as invalid and returns. The logging inside that branch, though, indexes `recommendationDataCache["timestamp"]`, `["countrycode"]` and `["vdlangcode"]` without a null check. So the null case, probably the most common way to land there, throws before reaching `return`. I'll keep the "invalid cache data !!!" line unconditional and guard only the three detail logs with a null check. There is nothing useful to compare when no cache exists.

The second problem is in the parsing path further down. On success it triggers `COMMONSEARCH_PARSE_UG_DATA_SUCCESS` on the UI scheduler. When the condition guarding that branch fails, or when anything inside the try throws, the method just logs and falls through to the end. Whatever waits for that event, and the window display, is left hanging. I'll add an else branch and extend the catch so both set `StateMachine.EnterPointState.isDataInvalid = true`, fire the same success event, and call `ShowWindow()`. Reusing the existing event, not inventing a failure event, means current listeners proceed unchanged. They can consult `isDataInvalid` to decide how to render. A dedicated failure event would mean touching every subscriber. I still need to check that the listeners and the enter-point state actually read `isDataInvalid`, and whether it is reset on the success path. Otherwise it could stay sticky across launches.

One concern: the new calls in the catch and else run on the current thread, not through `UITaskSchedulerService`. I should confirm `ShowWindow()` and `EventMediator.Trigger` are safe to call here. Tests should pin down three things: a null cache does not throw from the logging branch, a parse failure or exception sets `isDataInvalid` and still fires the event once, and the window is shown in each of those cases.